On the results screen after a win, the "Watch ad for 75 coins" offer only responds when its label text is tapped; tapping anywhere else on the bar does nothing. The whole bar should act as the button. The win screen also needs checks that a replay is offered and that the player's smashy appears where the ball was. Test setup should default to ads being available, since that is the common case on the results screen.

The ad bar is built in the scene setup with `Bar("AdBar", false)`, the same flag value as `PachinkoBar`. `WorldBar` and `CheevoBar` are built with `true`. That flag probably controls whether the bar itself takes clicks. So today the only thing that can fire the ad is the `Label` child, which is why the existing test clicks "Label". I want to flip the ad bar to `true` and have the test click `AdBar(Clone)` directly. That proves the whole bar responds, not just its text. Clicking the label would still pass even if the bar were left inert.

I also want `Play.FreshSave` to set `Advertisement.ready` to true instead of false, so a fresh save behaves as if an ad can be shown. Then the coin test no longer needs to set it by hand. The catch is that an extra ad bar can appear on the results screen and change which bars show up. `ReachingAWorldsStarsUnlocksItAndItsBarGoesThere` and the challenge-completion test check bar layout or world progress, so both should opt out explicitly with `ready = false` to stay focused on what they test.

The first win test should also confirm the rest of the results screen. A `Replay` object must exist. `Smashy0(Clone)` must be present, and `Ball` must be gone, since the smashy's mesh takes the ball's place. Whether the game code already does the swap and the replay still needs a look. If it doesn't, those behaviours need wiring up alongside the test.